The conditional-style class carries casts that change nothing: a null cast to string before a matching call, and deserialized values cast to object when they are already object. They add noise and draw redundant-cast warnings. Remove them while keeping matching and deserialization behaviour exactly the same.

In MatchesValue, a null value is only a match when _op is IsNull or IsEmpty, and then the code calls IsMatched((string)null, ev). That cast only matters if a bare null would bind to a different IsMatched overload or be ambiguous. The visible overloads take double and, probably, string. A double overload cannot take null, so a bare null should still resolve to the string version. I still need to check every IsMatched overload in the class. If one takes a different reference or nullable type, dropping the cast could make the call ambiguous or switch which overload runs. In that case the cast stays.

In the deserialization constructor, info.GetValue already returns object, so casting _value1 and _value2 to object does nothing. Removing it leaves the loaded values and the later CreateCriteria call unchanged.

A test should confirm that a null value still matches under IsNull and IsEmpty and fails under other operators. A second test should round-trip a serialized instance and check that _value1 and _value2 come back intact.